The two cost-import routines, for material costs and for product costs, each repeat the same loop. It checks every row for CanInsertData, sets "The list holds rows that cannot be imported" on failure, and builds the parameter rows. Only the four values picked per row differ. Keeping two copies of the refusal rule and its message in step is easy to get wrong. I want one place to own the rule "refuse the whole list if any row cannot be inserted, before touching the database". Each import should only say which values it sends. Callers must see the same outcome and message as today.

Both Import_MateiralCost_AddMaterialCostList and Import_ProductCost_AddProductCostList walk their list by hand. As soon as a row has CanInsertData set to False, they set errorMessage to "The list holds rows that cannot be imported" and return False. Otherwise they add a four-element object array to costRows. For materials that array is code, cost, 0, 0; for products it is code, cost, month, year. They then hand costRows to WriteCostList, which opens a transaction and runs strSQL once per row. Only the row shape and the SQL differ between the two. The guard and its message are copied, which is the part most likely to drift.

I considered keeping the loops and pulling just the message into a shared constant. That still leaves two hand-written loops with two early returns. I also considered making WriteCostList generic over the row type, with a selector delegate and a validity delegate. That would tie it to both data classes, or to an interface they may not share. I don't want to introduce that here. The simplest option is to pass WriteCostList a Boolean saying whether the list may be inserted at all. Each caller computes it with List.TrueForAll over CanInsertData. Each caller still builds its rows with ConvertAll, projecting into the same Object() shape as before. WriteCostList checks the flag first and returns False with the existing message before calling BeginTransaction. So a refused list still never opens a transaction, exactly as now.

The parameter order changes. The flag and the rows move ahead of strSQL, so each call reads as "what to check, what to write, how to write it". costRows no longer sits between costGroupID and staffID. WriteCostList is Private Shared, so the callers in this namespace should be the only ones to update. I'll still search the project to confirm nothing else calls it. The doc comment needs to mention the refusal case.

There are edge cases. The rows are now built even when the list will be refused, because ConvertAll runs as an argument before WriteCostList sees the flag. That is harmless if the data classes' properties are plain values, which they probably are, but it is worth a quick look. An empty list passes TrueForAll, and WriteCostList gets an empty costRows. That matches today, where the loop simply doesn't run. A Nothing element would throw in the lambdas, just as it would have in the For Each. The old loop stopped at the first bad row; TrueForAll also stops early on the first False. Either way only the Boolean result matters, and the message does not name a row.

The dbUtil parameter stays unused in both public functions, as before. The public signatures and return contract do not change. Outside callers need no edits, and errorMessage keeps its exact text.

Tests should cover each import. For both, a list with one row that has CanInsertData False should return False with exactly "The list holds rows that cannot be imported". It should write nothing, and ideally leave no transaction open on the connection. A fully valid list should insert, and re-importing the same codes should update Cost through the ON DUPLICATE KEY clause. For products, the stored CostMonth and CostYear should match the input. For materials, the cost should land in the right MaterialCostGroupID. An empty list should return True.